The `SetUp` method on `PriceAchievementRow` names one of its parameters `WasUnlocked`, in PascalCase. Its sibling parameters are camelCase, and the name looks like a property or field. It should follow the same naming as `wasClaimed`, so readers don't mistake it for a member and the signature reads consistently.

`SetUp` takes `achievementRow`, `wasClaimed` and `WasUnlocked`. It stores the row, hides the tick and the other parts, then calls `SetAsClaimed` if claimed, otherwise `SetAsToClaim` if unlocked. The capitalised parameter is purely a naming inconsistency. Inside the method it reads like a class member, and that is confusing next to `AchievementRow`, which really is a member. Behaviour is fine as it is. I'm only renaming the parameter to `wasUnlocked` and updating its single use in the else-if branch. The claimed-first priority and the hide-everything-first logic stay untouched.

Positional callers are unaffected, because C# binds by position. Any call site using the named argument `WasUnlocked:` would break, though, so I still need to search the project for that before settling on the rename. No test needs to change. Existing behaviour around claimed versus unlocked rows should simply keep passing.